Tests that need to see what the engine writes to its log while a scene command runs each swap Console.Error by hand, with a try/finally around the command. The licence panel test does this, and so do others. I want one shared way to run scene commands with the log captured, so each test stays short and always puts standard error back.

In the licence panel test, clicking Canvas/imgLogo tries to open the shop page through Process.Start. On a machine with no browser that call throws, and the engine writes the Win32Exception to standard error. To check for that, the test makes a StringWriter, saves Console.Error, redirects to the writer, runs the click inside try/finally, and restores the old writer. The media job test repeats the same block almost line for line. That much plumbing is easy to get slightly wrong in the next copy, and it hides what the test is actually about.

I'll move this onto SceneFixture as RunLogged. It returns what Run returns and hands back the captured text through an out parameter, so the call site can still keep the show text. The finally block has to restore Console.Error and also assign the log. That way the log is set even if Run throws. The tests should still assert on Win32Exception and that the register panel stays open.